Rich-text labels with inline pictures break on devices whose locale uses a comma as the decimal separator. A tag like `<quad pic=smile size=20 width=1.5 />` is read under the device culture there. The picture gets the wrong size or fails to parse. Picture sizes in markup should mean the same on every device. Separately, each rebuild of a label allocates a brand-new picture mesh. Redraws should reuse one mesh per label so they don't keep piling up new mesh objects.

Where each quad tag is parsed, the size is built by calling `float.Parse` on groups 2 and 3 with no format provider, so it follows the current culture. Under fr-FR, "1.5" is not read as one and a half. The markup is authored with a dot no matter where it runs, so every parse should use `CultureInfo.InvariantCulture`. That covers both uses of group 2 and the one use of group 3. Changing the tag syntax to suit locales would be wrong, because the text comes from authored content and not from the user. There may be other culture-sensitive parses in this class or elsewhere, and those still need a look.

`DrawSprite` starts with `new Mesh()` on every build, and nothing here shows the old mesh being destroyed. Mesh is a native object, so this probably leaks one per rebuild. I'll keep an `m_PicMesh` field, create it lazily, and call `Clear()` before refilling the vertices, uv and triangles. Clearing matters because the next picture set can have a different vertex count, and stale data must not survive. I still need to check that assigning the same mesh to the sprite's CanvasRenderer again actually refreshes it.

The test should switch the current culture to fr-FR and check the 30-by-20 quad's vertices, uv and triangles. It should then change the label text, run a frame, and assert two things: the renderer still holds the same Mesh instance, and that mesh has the new vertices.